The UART discovery code, along with the other device discovery classes, is hard to read and maintain. Its private helpers take `object` parameters for what are always port names or arrays of response lines, then cast them back at every use. Many methods carry `NoInlining` attributes that serve no visible purpose, and there are redundant casts and unused imports. A wrong argument type shows up only as a runtime cast failure, not at compile time. I want the helpers to say what they actually accept, with the clutter gone, and with discovery behaving exactly as it does today.

Right now `Search` in this UART discovery class calls a set of private static helpers. These are `CheckLines`, `RequestVer`, `RequestPortInfo`, `GetDevVer` and `GetFwVer`, and each takes its main input as `object`. Inside, they cast back: `(string)oPortName` before `SynchRequest` or `DiscoveryUART.OpenPort`, `(string[])oKeyValue` in the version getters, and `(IEnumerable<string>)oLines` in `CheckLines`. Each method also has `[MethodImpl(MethodImplOptions.NoInlining)]`. `Search` converts `ver` with `(Byte[])BitConverter.GetBytes(ver)`, but that method already returns a byte array.

The `object` signatures look like leftovers from an approach where these calls went through a delegate or thread start taking `object`. Nothing in this file still needs that. The callers pass a port name string and the static `lines` array, so the casts only move type checking to runtime. `NoInlining` has no stated reason either. No reflection or stack-walking here depends on frame names, as far as I can tell, so I'll drop it. Other discovery classes carry the same attributes, so I'll check that nothing elsewhere depends on those methods keeping their own stack frames.

I'll change the parameters to their real types: `string a_port_name` for the request methods and `string[] a_lines` for the line parsers. Then I'll delete the casts and the local `key` aliases in `GetDevVer` and `GetFwVer`. I'll also remove the attributes and the now-unused `System.Collections.Generic` and `System.Runtime.CompilerServices` imports. `System.Linq` must stay, because `Where` and `First` are still used on the arrays. I could keep `object` and add type checks, but that keeps the indirection without any gain. Typed parameters let the compiler catch a wrong argument.

Behaviour should stay the same, and I want to check the edge cases. `GetDevVer` and `GetFwVer` still test for null and for an empty array before calling `First`. That call still throws if no line contains "DS" or "DI". I'll leave this as it is, since this is a cleanup and not a behaviour change. `CheckLines` used to cast to `IEnumerable<string>`, which a `string[]` already satisfies, so its filtering of whitespace-only entries is unchanged. The same goes for its early return when nothing remains. A null array would still throw inside its try block as before, so whatever the catch does there still applies. The dropped `(Byte[])` cast is a no-op, and the device type still comes from the last byte when the length is 4.

The same cleanup belongs in the sibling discovery classes so they stay consistent. The USB and IP search methods lose their attributes. `GetInterfaceSubnetMask` takes an `IPAddress` instead of `object`, and the redundant `(uint)` casts go. The serial request helpers such as `DevTypeRequest`, `DevHwMultRequest`, `DevProgVerRequest` and `GetEndLinePosition` get typed `string` port or data parameters. The FTDI search stops writing the incoming version into a static field before using it and passes `ver` directly. The unused counter in the USB loop can go too. Every caller of these private helpers sits in its own class, so the compiler will point out any mismatch.

Tests should confirm that parsing results are identical. Response lines with "DS" and "DI" entries should give the same `ver`, the same `FlashVer` and the same `DiscoveryFlags` as before. Empty or whitespace-only input should still return zero flags from `CheckLines`. The device type derived from `ver` should be unchanged. On the port side, a busy port should still set `PortBusy`, and an error from `SynchRequest` should still yield `NoResponse`. Those need a stubbed or virtual serial port, or manual checks against hardware.